Today the scene setup is reachable only by running the player's whole command-reading loop. Tests that want the game's live objects in-process, for jobs the separate player process can't reach, have no way to build that scene and run its first frame without it.

Right now Main does everything in one block. It creates the UIRoot with its Touch, Normal, Popup and Message layers, activates the main object, adds SplashAdsMgr and steps the player loop once. Then it reads commands from standard input until they run out or Run returns false, stepping after each one, and finally calls PlayerLoop.Quit. The new job tests drive most jobs through a separate player process. Some, like jobs 15 and 17 and the rules that need live objects, run through the classes in the test process. Those tests need the same scene, built the same way, without the stdin loop and without Quit.

So I'll move the setup and the first PlayerLoop.Step into a public BuildScene. Main will call it and then keep its loop and Quit exactly as they are, so the player's behavior stays the same. The alternative of copying the setup into the tests would let the two drift apart.

One thing I still need to check is whether calling BuildScene twice in one test process leaves stale static state behind, probably uiRoot. In-process tests should pin down that after BuildScene the EnterPanel exists and the first frame has already run.